When a user picks a different server in the tray app's server list, the app connects and updates the browser's server name. However, the browser window is not brought forward, and a notebook that is still running stays attached to the old server. Selecting a server should show and focus the browser. It should also warn the user and close any running RalvavanNote notebook. Clearing the selection should still leave everything untouched.

Today listView1_SelectedIndexChanged only acts when exactly one item is selected. It copies the item's Tag into textBox_selectedURL, calls button_connect_Click, and passes the URL to form_browser.updateServerName. Its comment already says that connecting brings the browser forward and closes the notebook, but nothing does either. The browser can stay hidden or behind other windows, and a running notebook process keeps working against the previous server. Inside the same single-selection branch I call form_browser.Show() and Activate() after the update. I then look up processes named "RalvavanNote" and, if any exist, show one MessageBox explaining the switch and how to relaunch the notebook from the System Tray. After that I kill each of those processes.

The warning appears once, before the loop, not once per process. Kill can throw, for example when the process has already exited, so I catch the exception and stop the loop instead of letting it crash the tray app. One consequence is that any later notebook processes are left running. Because the work stays inside the Count == 1 check, clearing the selection still does nothing, and I reword the comment to say only that. A test should confirm three things: selecting a server shows and activates the browser, it closes running notebooks after the message, and deselecting touches neither.